The Sage export mishandles vacations that cover only part of one day. A vacation that starts and ends on the same date at specific hours is counted as a full (or half) schedule day instead of the hours actually booked. Separately, two exports made in the same minute get the same file name, so the second overwrites the first and an export is silently lost. Both problems make the exported payroll data unreliable. Partial-day vacations should count their real hours, and every export should produce its own file.

For each vacation row, the code reads the schedule's minWorkHours, turns it into hours as durationVac, and halves it in the half-day case. It then tries to detect a partial-day vacation by checking that startVacationsDate == endVacationsDate and that the start hour is above zero. Because that compares full DateTime values, it only passes when start and end are the exact same instant, which is a zero-length interval. A real partial day, such as 09:00 to 13:00 on one date, never reaches the branch that builds timeSta and timeEnd. The check should compare startVacationsDate.Date with endVacationsDate.Date, keep the start-hour test, and also require endVacationsDate > startVacationsDate. That last guard keeps equal or reversed timestamps out of the hour-based branch, so they fall back to the schedule-based duration and cannot produce zero or negative hours. Tests should cover a same-date span with distinct hours, a same-date span with identical timestamps, a multi-day span, and a start at midnight.

I also want to convert minWorkHours before _finalresult20.Rows.Add() rather than after the row is partly filled. If that conversion throws, the table should not be left holding a half-populated "F" row.

The export file name has minute resolution only, so two exports of the same type in one minute write to the same file. Switching to second or millisecond resolution would only shrink that window. Adding a GUID suffix after the timestamp makes every name unique and keeps the date prefix readable and sortable. The type prefix for overtime (1) and absences (2) is applied afterwards, probably unchanged. Anything that parses or looks up these file names elsewhere still needs a check against the longer pattern.